On the machine selection form, the button that reads "OK" is internally named as a Cancel button, and so is its click handler. Anyone working on the form, or writing UI tests that look controls and handlers up by name, is misled into thinking the button cancels. It actually confirms the chosen machine, saves the part when Save MCX is checked, and closes the form. The button and its handler should be named for what they do. Nearby code in the constructor, disposal and machine-list building should also read more plainly. The form's visible behaviour must not change.

Right now the form's confirm button is the field `buttonCancel`. Its `Name` is "buttonCancel", but its `Text` is "OK", and its `Click` is wired to `buttonCancel_Click`. The constructor's own comment says "OK stays disabled until a row is selected" and then disables `buttonCancel`. The row-selection handler enables it, then disables it again when a directory matching the machine name exists, and in that case enables `buttonNcHeader`. After the NC header dialog closes, it is enabled again. The handler's doc comment describes an OK action: the group's machine definition becomes the selected one, the part is saved when Save MCX is checked, and the form closes. Everything about the control says OK except its identifiers.

The root cause is only naming. I could add a comment explaining that `buttonCancel` is really OK, but that leaves the trap in place for every reader, and for anything that finds the control by its `Name` string. So I am renaming all of it to `buttonOk`: the field declaration, the designer construction, the `Name` property, the `Controls.Add` call, the three `Enabled` assignments in the selection and NC header paths, and the constructor's initial disable. The handler becomes `buttonOk_Click`, and its event subscription changes to match. Location, size, tab index, text and visual-style settings stay exactly as they are, so the form looks and tab-orders the same.

The `Name` string matters beyond this file. The UI tests fetch controls with `Ui.Get<Button>(form, "buttonCancel")` and invoke the handler by method name through `Ui.Click(form, "buttonCancel_Click")`. Those lookups have to move to "buttonOk" and "buttonOk_Click" together with this edit. Otherwise they fail at runtime rather than at compile time. I should also search the rest of the project for any other string or reflection reference to the old names before I finish.

While I am here, I am tidying a few things without changing behaviour. The selection colours go straight into `DefaultCellStyle` instead of through throwaway locals; they stay Yellow and Black. In disposal, `container` is already typed as `System.ComponentModel.Container`, which exposes `Dispose` directly, so the `IDisposable` cast is redundant. It still runs under the same null check. In the machine-list builder, the loop variables `s` and `p` become `pPathXml` and `pPathMd`, matching the `CMachine` fields they feed, and the single-use `pName2` is folded into the comparison.

The matching logic stays the same: a case-insensitive comparison via `ToUpper` on both base names. The bitmap path is still the XML path with a ".bmp" extension, and the type still comes from the machine file's extension. The comment says only the first match is kept for duplicate names. I am not touching whatever enforces that, so the existing behaviour is preserved.

The tests should pin down the button's lifecycle under its new name. It starts disabled when the initially selected row has a matching directory. It becomes enabled when a row without one is selected. It is enabled after the NC header path completes. Invoking `buttonOk_Click` with Save MCX checked hides the form and writes the machine line into the part file. With no valid bitmap, clicking leaves the part file untouched. The grid contents and the preview-image assertions need no change, since the list-building refactor should produce identical rows.